The HTML editor component mishandles typing. Today, when the user types, the bound value is taken from the input event's value instead of the editor's actual HTML. The component also renders the bound value back into the contenteditable area, which overwrites what the user is typing. The editor should report its real HTML content through ValueChanged. A value that comes back through two-way binding should not be rendered over the user's edits, while a genuinely new value from the parent should still show.

Right now SxHtmlEditor's HandleInput sets Value from e.Value, and for a contenteditable div that is not a reliable source of the markup. The render method also emits (MarkupString)Value as the div's content. So every round trip through binding re-renders the element with whatever Value holds, and that clobbers the live DOM the user is editing. My plan is to read innerHTML straight off _editorContainer through JS interop, using "Reflect.get" so no custom script is needed. Blazor leaves its "<!--!-->" marker comments in that HTML, and I strip them out.

To keep the echo from re-rendering, I keep the last typed value in _typed, and the rendered content comes from a separate _markup field. OnParametersSet updates _markup only when the incoming Value differs from _typed. External changes still render; the binding echo does not. The disabled early return stays as it is. The test needs a JSInterop setup for "Reflect.get" returning some HTML. It should assert that ValueChanged gets that HTML. Then it should re-render with that value and check that the div's InnerHtml is still the original markup.